When saving a table template definition, the dialog closes with OK even if writing the definition file fails, so callers act as though the template was saved when it was not. Separately, cancelling the add-column dialog still refreshes the column list and selects the last column. Save failures should be reported to the user and to the caller, and cancelling should leave the selection untouched.

In the save path, after sorting listDefintion with CompareFieldDefinition, the code calls SerializeDefinition with the tableDefinition.xml path under the template folder, ignores what it returns, and sets DialogResult to OK before closing. SerializeDefinition probably returns a bool for success, and I still need to check that it does and returns false on I/O errors rather than throwing. If so, I branch on the result: on success the dialog result stays OK; on failure I set it to Abort and show a MsgBox warning that the template definition couldn't be saved. The dialog still closes either way. Callers that check for OK will then skip their follow-up work, and any caller that treats Abort specially needs a look.

In the add-column handler, SetColumns, selecting index columns.Count - 1 and EnsureVisible run even when the dialog is cancelled. That re-selects the last existing column, or tries index -1 when the list is empty. I move those three calls inside the OK branch and leave UpdateDialog outside it. A test should cover the empty-list cancel case and a failing save returning Abort.